This test class has its own copy of the SQLite query helper, the one that opens RalroVo.db and returns a single scalar. RalroVoStartTests already has the same logic. The duplicate, and the direct Mono.Data.Sqlite dependency that comes with it, should go, so connection settings are kept in one place for all tests.

The private Scalar(sql) helper here builds a SqliteConnection to RalroVo.db under dataDir. It uses the same connection string as RalroVoStartTests.Scalar(file, sql): Journal Mode=Wal and Default Timeout=60. It then opens the connection and returns ExecuteScalar. Two copies can drift apart. If someone changes the WAL or timeout setting in one and not the other, the test classes could see different locking behaviour against the same database. The other helper is private, so I make it internal and forward to it.

I keep the local Scalar(sql) wrapper instead of changing every call site, because it still supplies the dataDir path and keeps the call sites short. Once nothing here touches Mono.Data.Sqlite directly, its using directive is no longer needed. Behaviour should stay the same, so the existing assertions that go through Scalar should pass unchanged. If any fail, the two helpers probably did not match after all.